During project sync, the sync code waits on the screen every time it reports progress: the property map, hull map, HLV/LLV, daily status, tips, material specifications, inspection records, tank sketch, upload and CDI steps, and the error popup. The screens' callback contract is a plain notification: a screen takes a progress popup or message and shows it on its own thread. Sync should hand each update to the screen and carry on, not wait for it. This keeps sync logic free of UI timing and matches the contract every screen implements.

Right now every sync step announces itself with an awaited call to updateScreen.ShowDialog, passing a SyncPopupBO built by IncompleteSyncLogController.SetSyncPopupDetails. Examples are "SYNC_PROJECT_DATA"/"PROPERTY_MAP", "DELETION_STEP"/"OLD_DATA", "HULLMAP_STEP", the HLV_LLV and LLV pages, "DAILY_STATUS", the tips download message, "SMR_MASTER_TASK", the inspection record and tank sketch steps, "UPLOAD_STEP" and "CDI". The catch block for the property map does the same with the SYNC_ERROR_MESSAGE_DURING text. Only after that does it hide the loading dialog, set IsDataSynced to false, clear DataFlowClass.IsSyncProgress and return false.

The screen callback interface, IUpdateScreen, declares ShowDialog(object) as returning void. Its contract says the screen shows the object on its own thread. Awaiting a void call does not compile, and the idea behind it is wrong anyway. The sync controller should not care when or how the UI draws a popup. The fix is to call ShowDialog as a plain statement everywhere in this file and leave the real awaits alone: GetResponseResult, SyncLLVWithLastUpdateDateTimeFilter, CS_DownloadMaterialSpecificationsForProject and SyncImages.

I could instead keep a Task-returning ShowDialog, or discard the task with "_ =", or push each call through Task.Run. All three bring threading decisions back into the controller, and "_ =" also hides exceptions. A void notification puts all thread marshalling in the screen, where it belongs, and keeps every step a single line. I am not changing the methods' async signatures, because they still await network and database work.

Ordering needs care. Before, one popup update finished before the next step began. Now the controller can send updates faster than the screen shows them, so the screen has to apply them in the order it receives them. In the error path, ShowDialog is immediately followed by UIDialogs.Instance.LoadingDialogHide. The screen's implementation should make sure the error message is not lost when the loading dialog hides. Exceptions thrown synchronously inside ShowDialog still reach the surrounding try blocks. Anything that fails later on the UI thread no longer reaches sync, which I think is acceptable for progress text. The cancellationToken checks after each step behave as before. I should also check that every method I touch still awaits something. The CDI method in particular should be checked, so the compiler does not warn about async methods that never await.

Other code passes updateScreen along, for example into SyncImages and the material specification download. Those callers, and every class that implements IUpdateScreen, need to match the void signature and dispatch to the main thread themselves. I will search the project for any remaining awaited ShowDialog calls.

For tests, a fake IUpdateScreen that records each object it receives is enough. A sync run with stubbed API responses should record the SyncPopupBO step and module keys in the expected order, such as PROPERTY_MAP, then DELETION_STEP/OLD_DATA when the first ProjectId is above zero, then HULLMAP_STEP. A second test should force the property map failure and check that the recorded message is "Sync Error while syncing Property Map.", that it contains SYNC_ERROR, that IsSyncProgress ends false and that the method returns false. A third test should use a fake that hands each ShowDialog off to another thread and returns at once, and show that sync still finishes and the recorded order still holds.